The Ddpo form classes still tag their fields with the old FormatTypeEnum member names: Money for amounts, Integer for counts, Text for strings and Date for dates. The enum's member names have been revised, and these classes need to follow the new naming (Currency, Int, String, DateWithoutTime). Each field should keep the same meaning it has today. Until every version of the form uses the new names, the DDPO classes will not build against the updated shared formatting code, and amounts, counts and dates cannot be formatted or validated consistently.

In this file, the V008 table class declares its research-and-development cost fields with FormatAttribute(FormatTypeEnum.Money). These are E20, E30 and E50, plus the two fields that sit at the order-0 and order-3 XmlElement slots. All of them are nullable decimals that hold monetary amounts. Each one also carries Caption attributes and an XmlElement Order. The comment notes that the Order values fix the XML layout. The only problem is the enum member name. The shared enum now uses Currency for monetary values, so every reference to Money has to switch over.

The fix is a straight rename, and each attribute stays where it is. I am leaving the Caption and XmlElement attributes alone, including their Order numbers and ShortDoc/Doc flags, so the serialized XML and the generated documents should not change. I am also keeping the attribute order as it is. In some places FormatAttribute comes before the captions and in others after. Reordering them would add churn and change nothing.

The same rename applies to the sibling V008 classes for totals and external contracts, and to V001, V002, V005 and V007. There, Integer becomes Int, Text becomes String, and Date becomes DateWithoutTime. Named arguments such as Required, MinChars and MaxChars stay the same. I still need to search the whole project for any remaining uses of the old names, including code that switches on the enum value. A test should confirm the full build succeeds. It should also check that a V008 instance with set amounts serializes to XML in the same element order and decimal formatting as before. Finally, it should check that the formatter treats Currency fields exactly as it treated Money ones, including how RoundUp-style rounding interacts with it.